Several service-connect classes each carry their own private helper for reading a row column as text, and they disagree on null rows and non-string values. Goods-store rows, for example, lose a column that does not arrive as a string. I want one consistent rule for all callers.

Today the MediFeat mapping has a private `Column` that converts with the invariant culture but does not guard a null row. `WareHouseConnect` has its own `Text` that does guard it. The goods-store mapping has an object-returning `Column` whose results are cast with `as string`, so a column that arrives as a number or another non-string value quietly becomes null. I will put a single internal `Text(row, column)` on `Rows`, next to `To<T>` and `ToCollection<T>`, since every caller already goes through `Rows`. It returns null for a null row, a missing key, null or DBNull, and otherwise the invariant-culture string. That file probably needs `System.Globalization` imported for `CultureInfo`.

Every caller has to switch over and drop its local copy: the salesman column and `Amount` in the MediFeat code, `Number<T>` and the string fields in `WareHouseConnect`, and the goods-store fields. Tests should pin down null results for a null row, a missing column and DBNull. They should also check that a numeric value comes back as invariant text, with a dot as the decimal separator, whatever the current culture is.